The custom-field settings page works, but its code is hard to read and easy to break. The menu ("picker") result type is checked against a bare index 4 in several places, with nothing saying what 4 means. The save handler and its two helper methods misspell "Custom" as "Cutom", and so does a local variable. A neighbouring settings page also keeps parsed port numbers it never uses. I want these cleaned up so the intent is clear from the names, while the page behaves exactly as it does now for adding, editing and validating fields.

The page decides in several places whether the selected result type is a menu by checking `ResultTypeCB.SelectedIndex == 4`. It does this when it loads an existing field for editing, when it recomputes visibility after the no-results choice changes, in `ResultTypeCB_SelectedIndexChanged`, when it validates menu items in `SaveOneCutomField`, and twice when it writes the menu text into the element, once for the edit path and once for the add path. The number 4 carries the meaning "picker" without saying so. The index is also what gets stored in the element's `Type` attribute and read back with `int.Parse`, so every site has to agree on the same value.

I'll compare against `(int)XmlViewTypes.Picker` from `DrareTor.Models` instead, which means adding that using. This only keeps behaviour the same if `Picker` has the value 4 and the order of the enum probably matches the order of the items in `ResultTypeCB`. I need to confirm both before relying on them, because a mismatch would quietly break the menu frame and menu saving for fields already stored. `SubFieldType_Changed` compares against 3 on a different picker. I'm leaving it alone because I haven't checked which enum member, if any, it lines up with.

For the naming, I'm renaming `SaveCutomField_Click`, `SaveOneCutomField`, `SaveMultiCutomField`, and the local `CutomFields` string to the correct spelling. I'm deliberately not renaming the `CutomFields` property on the database entity, since that would probably mean a schema or migration change. I'm also not renaming the `CutomFieldNameTB` control, whose name probably comes from markup. The same local variable rename applies on the custom-fields list page, where the stored string is read into `Parent`. The one real risk is the click handler. It is very likely wired up by name in the page's XAML, so that reference has to be updated to `SaveCustomField_Click` or the build fails, or the button stops saving. The two helpers are called only from the click handler as far as I can tell, but I'll search the project to be sure.

There are two smaller simplifications. In both save paths, a temporary `ReservedCustomFields` variable is created and then added straight to `db.ReservedCustomFields`. Constructing it inline in the `Add` call is equivalent, and the following `SaveChanges` and the order of the two saves stay as they are. On the network settings page, `int.TryParse` writes to `broadcastPort` and `connectionPort`, which are never read. The existing comment already says the text, not the parsed number, is what gets stored, so discarding the out value with `_` keeps the validity check and changes nothing else.

None of this should alter behaviour, and the edge cases that must survive are the existing ones. The seven-field limit still applies only when not editing, and a blank or empty store still counts as zero. A no-results index of -1 still routes to the single-field path. Menu items are still validated before the count and type errors, and single-field menu text is still stored untrimmed.

A test, or a manual pass if the page has no automated coverage, should pin down a few things. Selecting the picker entry in `ResultTypeCB` shows `MenuItemsFrame`, and any other entry hides it. Opening an existing menu field for edit restores its items. Saving a new menu field writes the menu text and reserves the name. The save button still fires after the rename. Adding an eighth field is still refused with "You can't add more than 7 custom fields".